The invoice sample's grand total leaves out tax. The workbook names for the parts and service tax rates resolve to an empty cell, so the saved TotalAmount for INV-1001 comes out as plain services plus parts. The total should include both taxes, and the regression test should require that figure.

In the invoice sample, the tax-rate value is written to column index 7, and for services that cell starts a two-column span. AddCustomName for "PartsTaxRate" and "ServiceTaxRate", however, builds its reference with column letter 'I'. Index 7 is column H, so 'I' is the second, empty column of the span. Any formula that uses those names reads nothing, and no tax gets added. The existing test even says so in a comment and asserts 91.25. The clean fix is to point both names at 'H', the cell that actually holds the value and carries the Tag. Moving the values into column I instead would break the span layout and the Tag lookups.

The test then needs a new expected total: services 60 and parts 31.25 stay the same, tax is 31.25 × 8% plus 60 × 5%, and the total becomes 96.75. It should also keep checking that TotalAmount is stored as a Float.